When a map's two tile layers appear in the file in the opposite order, saving writes the background data into whichever layer comes first, so the layers come out swapped. Saving should put each layer's data under its own name, whatever order the layers are in, the same way loading already handles it.

Today save_to_file1 splits the map text into its layer elements with betw1. It then always puts encodelayout1(lay_bg1) into c[0] and lay_fg1 into c[1]. The comment there says only the data text is replaced, so layer names and attributes stay as they were. If a map lists the "tile" layer before "tilebg", the foreground ends up stored under the background's name. The loader is said to find tilebg by its name. I'll do the same here: check whether c[0] contains name="tilebg". If it does not, treat index 1 as the background and write the foreground into the other index. Reordering the elements before writing would change the file layout, which I don't want.

For the test, I swap the two layer elements of the Tower map and set lay_bg1 and lay_fg1 to different layers. After saving, I read the file back. I then check that the first layer is still named "tile" and decodes to the foreground grid, and that the second layer decodes to the background grid.